On Mono, our endpoint behaviour does not switch operations to the NetDataContractSerializer. Mono's operation descriptions carry no DataContractSerializerOperationBehavior until one is added, so every operation is skipped and keeps the default serializer. Huxley services and clients need the same serialization on Mono as on .NET.

Right now the loop over endpoint.Contract.Operations looks up DataContractSerializerOperationBehavior on each operation. If it is missing, the loop continues to the next operation. Otherwise it takes the behavior's index, removes it, and inserts a NetDataContractSerializerOperationBehavior at that index with MaxItemsInObjectGraph set to int.MaxValue. On .NET the lookup always finds something. Mono adds the behavior later, so there the skip fires for every operation and nothing is replaced.

I will stop skipping. When no behavior is found, I use ed.Behaviors.Count as the index, which appends the new behavior at the end. I only remove when something was found. The loop has no other setup to worry about, and setting MaxItemsInObjectGraph afterwards still applies in both cases. I don't know whether Mono later adds its own DataContractSerializerOperationBehavior next to ours, so that needs a look. A test should run a contract whose operations start with no behaviors and check that each one ends up with exactly one NetDataContractSerializerOperationBehavior. It should also check that on a normal description the replacement keeps the original position.